The Device Bridge view has to find out whether the download server has a newer Device Bridge than the installed one, and then download the package and run its installer. The central object that hands out the display-control handlers has nothing for this today. The view should be able to get that capability from the same place it gets the FTP download and installer handlers.

Today this container's constructor creates each handler in turn (colour filter, FTP download, installer, OSD auto-sync, audio and so on). Each one is exposed as a public property typed by its interface, with a setter. The new Device Bridge download-and-install class needs an IFTPDownloadHandler and an IInstallerHandler, so I build it here and expose it as an IDownloadAndInstall property next to the others, for consumers to reach the same way.

I pass it the FTPDownloadHandler and InstallerHandler instances the container already holds, not fresh ones. That keeps one download and install path per container, though if someone later swaps either handler through its setter, DownloadAndInstall keeps using the instance it was built with. Order matters. The construction has to come after both of those properties are assigned, or it would receive nulls, so it goes right after InstallerHandler. It needs the new Model.DownloadAndInstall using directive. The class's own behaviour, downloading, unpacking, and returning false when no installer runs or the package is missing, will be covered by the FTP test that builds it directly. For this wiring, a test could probably just check that the property is non-null after the container is built. Other consumers of the container may still need a look to see whether they should use it.